When a device is held through the shared device base type, asking it for device info, generator readings or fault/warning strings does not give that device's own lists. Every device should report its own information through the common base type, so generic callers show the right data.

The device class declares GetDeviceInfoStrings, GetGeneratorReadingsStrings and GetFaultWarningStrings as public virtual. If the base type already declares these members, the classes are starting new virtual slots that hide the inherited members rather than replacing them. A call through a base-typed reference then dispatches to the base implementation, and the device-specific logic never runs. That logic includes the coldplate-only readings outside ALTEVEL mode and the sections that report a failed read, "none detected" or the listed codes. I change the keyword to override. Adding new would only silence the hiding warning and leave the dispatch wrong. Casting to concrete types at call sites would spread type checks through the callers.

The same pattern holds across the other device classes, and GetLoggingStatisticsValues has it too. I still need to confirm that the base declares each member as virtual or abstract with a matching signature. I also need to check for deeper subclasses that hide these members again. A test should hold each device as the base type and assert that the returned lists match the device's own output.